The world builder commands that edit players and teams each fetch the unmanaged map through `GetUnmanaged()` and cast the result to `CvWorldBuilderMap*` by hand. They also name that pointer `pCvii`, which is unclear and doesn't match the `pk` prefix the rest of the code uses for native pointers such as `pkPlayer` and `pkTeam`.

I'd like the command that appends a new player and team to read cleanly, and to match its sibling commands: no redundant cast, and a pointer name that says it is the map. Behaviour must stay exactly the same.

Today `Do` takes the `Map`, remembers it in `m_pmMap`, casts `GetUnmanaged()` to `CvWorldBuilderMap*` and holds that as `pCvii`. It reads the current player count for the city-state or major side and the team count. It proceeds only if one more player stays under the cap (64 for city states, 32 otherwise) and one more team stays under 96. If so, it:
- saves the slot's old player and team,
- clears both,
- exchanges the diplomacy and influence tables through `ExchangeSlot`,
- writes the new player with its team set to the old team count,
- bumps the counts through `Module1`.

`Undo` restores the slot when the player count has grown past the saved value. It then puts the counts back under the same per-range limits. None of that logic needs to move. The work here is purely how the map pointer is obtained and named.

The explicit cast is noise if `GetUnmanaged()` already hands back a `CvWorldBuilderMap*`. That is probably the case now, or about to be, for the whole command set. Dropping the cast lets the compiler check the type instead of silently reinterpreting whatever comes back. If the return type turns out to be something else, the build will fail on the assignment. That is exactly the signal I want rather than a quiet reinterpretation, so I need to confirm `Map.GetUnmanaged()`'s declared return type before relying on it.

The name `pCvii` carries no meaning I can see. `pkMap` follows the existing convention alongside `pkPlayer`, `pkTeam` and `pkCity`. I considered keeping the cast and only renaming. But leaving a cast that duplicates the declared type invites someone to change one and not the other. I also considered wrapping the pointer in a helper property on the command base class. That would be a broader restructuring than this calls for, so I'm keeping the local variable and only renaming it.

The rename has to be total within both methods. That includes:
- the reads of `m_uiNumTeams` and `GetPlayerCount`,
- the `GetPlayer`, `GetTeam` and `ExchangeSlot` calls,
- the three `Module1` setters, which take the map pointer as an argument,
- the direct writes to `m_uiNumCityStates`, `m_uiNumPlayers` and `m_uiNumTeams` in `Undo`.

Missing one would leave a reference to a name that no longer exists, which the compiler catches. The same pattern appears in the other commands: removing a player, changing a player's team, editing player data, renaming a team, toggling a team's tech. Those get the identical treatment so the set stays uniform. I still need to sweep the rest of the commands for any remaining `pCvii` or cast of `GetUnmanaged()`.

Since behaviour should not change, tests should pin the existing contract rather than anything new. Appending a city-state and then undoing should leave the map as it was:
- player count, team count,
- the cleared slot's player and team records,
- the diplomacy and influence tables.

A second case should sit at the boundary, where the count plus one is not below the limit. There `Do` must leave everything untouched. The same round trip for a major player guards the other branch of the conditional.